The recording schedule mode enum has redundant member names: `RecordingScheduleMode.AlwaysRecord` and `RecordingScheduleMode.RecordOnMotion` repeat "Record", which the type name already says. The built-in "always record" and "record on motion" presets spell out these names for every weekday. Callers have to use the same awkward spelling. I want the modes to have short, clear names, `Always` and `Motion`, used the same way everywhere. The presets must still produce the same schedules as today: every day of the week, the full day, in the same mode.

This file builds two default recording schedules. Each one is a list of seven `RecordingTimeSpan` entries, one per weekday from Sunday to Saturday. Every entry starts at `new DateTime(2022, 1, 1)`, stops 1439 minutes later, and sets `TimeSpanLength` to 1440. The first preset sets `TimeSpanState` to `RecordingScheduleMode.AlwaysRecord` on all seven days. The second sets `RecordingScheduleMode.RecordOnMotion` on all seven. So the only thing that changes with the enum names here is those fourteen `TimeSpanState` assignments.

The need is naming, not behaviour. The member names repeat their enclosing type, so every call site reads "RecordingScheduleMode ... Record" twice. I'm renaming the members to `Always` and `Motion` in the enum declaration. That declaration is in another file and still needs a look. The references here have to follow, or this file stops compiling.

One option is to keep the old names as aliases, for example by giving `AlwaysRecord` the same value as `Always` and marking it obsolete. I'm not doing that. Two names for one mode is the kind of clutter this rename is meant to remove, and a compile error at each stale reference is a good way to find them all. The real risk is persistence. If the mode is serialized by name anywhere (JSON, config, a database column, an API payload), renaming the members changes what gets written and breaks reading of stored data that uses the old strings. I still need to check how `TimeSpanState` is serialized. If names are used, I need a mapping or an explicit serialized name so the old strings still load. If only the numeric values are used, then keeping the underlying values the same is enough, and I should not reorder the members or change their values.

I could also shrink the repeated seven-entry blocks into a loop over `DayOfWeek`. That is a separate refactor, and I'll leave the presets' structure alone. The start time, stop time, length and day order all stay exactly as they are. Only the enum member name on each entry changes.

Other places to update are every other reference to the two old names across the project. These probably include UI labels or switch statements that map modes to display text, comparisons in the recording logic that decide whether to record continuously or only on motion, and any existing tests. Any text derived from the member name with `ToString()` will now show the short name, so that needs checking wherever it reaches the user.

A test should check that the always-record preset produces seven spans, one per weekday, each with `TimeSpanState == RecordingScheduleMode.Always` and a length of 1440. It should check the same for the motion preset with `RecordingScheduleMode.Motion`. If the mode is persisted, a round-trip test should show that a stored schedule written before the rename still loads into the right mode, so a silent fallback to some default can't go unnoticed.